The save/load round-trip test checks veins, hook ropes and the player, but not trees or inventory sockets. A tree that has been felled and then worn further, and a socket holding a stack of logs, both need to come back exactly after a save and reload. Otherwise a felled tree could reappear standing or at the wrong wear, or a socket could lose its stack or its item type. The round-trip test should also cover tree felling state and socket stack contents.

The existing round-trip test builds prefabs for a vein and a hook rope, plays the world, changes them, saves, reloads and checks the restored state. Nothing in it touches `WoodTree` or `InventorySocket`. So a problem in how tree felling or a socket's held stack is persisted would go unnoticed. I want the same test to cover both, rather than writing a separate one, because the setup and the save/reload cycle are already there.

For the tree, I build a prefab with `WoodTree` and point its `treeModel` and `logModel` at "Crown" and "Log" children. After play, I remove 101 wear, which should fell it, then remove 20 more. After reload I expect `Wear.Current` to be 80. That probably means wear resets when the tree is felled and the second hit lands on the log. I also expect the Log child to be active and Crown hidden. I select the tree with `activeSelf`, and do the same for the socket, because the world may also hold inactive copies. For the socket, I add a trigger `BoxCollider` slot with `PersistentObject` and `InventorySocket` at the same spot as a grabbable "log". I also put a second "log" instance under `WorldPrefab`. Setting `Physics.gravity` to zero keeps the logs from falling out of the trigger before they are socketed.

After reload the test should pin down two things: the active socket's `Count` is 2, and its `selectTarget` is a `GrabInteractable` whose `AssetGuid` is "log". That proves both the stack size and the item identity survive. I need the `Farming.Timber` namespace for `WoodTree`. Zeroing gravity is global, so it is worth checking whether the test base restores it. If it does not, later tests could be affected.